In ObjectiveText, the field holding the current level's objective message is called `temp`, which says nothing about what it holds. This makes the typewriter-style text reveal hard to read. Rename it so the code is clear, with no change in behaviour.

Right now `Start` picks one entry from `objectives` using `Application.loadedLevel - 4` and stores it in a field named `temp`. The `delaytext` coroutine then adds one character of `temp` to `objtext.text` every 0.1 seconds while `counter` is below its length and the component is enabled. The name `temp` suggests a throwaway value, but this field lives for the whole reveal and is the objective string itself, so I'm renaming it to `objective`.

This is a pure rename. I'm not changing the index offset, the bounds check, the timing, or the early stop when the component is disabled. The field is private, so every reference should be inside this class, though I'll still check nothing else touches it. Similarly unclear names are being cleaned up in the level selection and mileage scripts. A test should confirm that each level scene still shows the same objective text, one character at a time.